The node classes use different names for the same hooks. Some KWP nodes use writeNodeToStream, setNode, getIndent, writeSupplements and toEnum. The XCP nodes use writeToA2L and parseNode. That makes the tree hard to follow and hard to extend. I want one naming scheme for writing a node, parsing its parameter list, computing its indent and parsing enums. The A2L output and the parse behaviour must stay exactly as they are.

This node's write override gets its prefix from getIndent. It writes the page-switch mode without a keyword, then the escape-code arrays behind their keywords. It calls the base write in a finally block, so base content still goes out when a value throws. Parsing takes the mode as the first parameter through the toEnum string extension, and everything after that is keyword-driven. The XCP side already calls getIndent with an explicit true, while the KWP calls rely on the default. Under the shared names, I want the indent call to be getContextIndent(this, true) in every override, so that intent is spelled out. Renaming only this file would break the override, so the base class needs checking, along with every sibling node: the KWP address and timing nodes, the XCP CAN FD node, and the helper that writes the supplements before a child node.

I'm keeping it a pure rename: same signatures, same try/finally ordering, and no change to how the enum is parsed. The base and helper definitions still need a look to confirm that getContextIndent with true gives the indent getIndent gave before. A test should round-trip a KWP page-switch block with both a parameter list and a parameter string, and compare the written text to the current output byte for byte, including the indentation. A second test should check that an unknown mode still reports through the parser just as it does now.